The self-test for 'stone_longsword' no longer compiles or matches. It checks the sword's archetype against ForgeArchetype.Sword, but item archetypes are now typed as Items.Archetype. The check should test the archetype in the item namespace, so the longsword test builds and judges the real item again.

The test loads a fresh ItemDatabase from Paths.Items and finds "stone_longsword". It then pattern-matches it as a Weapon whose Archetype is ForgeArchetype.Sword and which carries a Forge design. Elsewhere, item definitions are built from an archetype in the items namespace, for example ItemDefinition.NewWeapon(Archetype.Sword) in the new Portal. So the Archetype property is probably typed as Items.Archetype now. A constant pattern of the old forge enum would then fail to compile against it.

I am not converting between the two enums or checking ForgeWeaponKind. The smallest correct fix is to name the constant Items.Archetype.Sword, which matches how the property is typed. Everything else in the test stays as it is: the Forge binding, the failure message and the name checks for "Stone" and "Long". Because the file sits in Belnozo.Core, I qualify the name through Items, the same way Items.ItemCategory already is. A passing run should confirm that the item loads as a sword archetype with a forge design.